The front page tests only cover the Entrar menu fading the front page out and showing the main window. The rest of the front page has no coverage. That includes the scrolling message with its pause and start menu items, the promo timer, dropping a picture onto the front panes, the promo menu that sends the front text to the search form, and the Help item that writes out the user guide. I want tests that exercise these behaviours the way a user would, so that regressions in the front page get caught before release.

Right now the test class has a StartFront helper that gets the FrontPage form through Ui.Get, and one test that clicks Entrar and checks the fade. Everything else on the front page is untested. Several of those features are driven by events that a test cannot trigger with PerformClick. Timers have no public tick method. A ToolStripMenuItem can be clicked, but only some of the items are reachable that way. Drag and drop needs DragEnter and DragDrop to fire in order. The Help item probably shows a message box, which would block the UI thread.

To fire the events I want a small Raise helper. It looks up a control's protected On... method by reflection and invokes it with the event args, which is what the control does itself when the real event arrives. On top of that, Drop builds a DataObject carrying a FileDrop with one path. It raises OnDragEnter, and raises OnDragDrop only if the enter handler set an Effect other than None, then returns that effect. This mirrors the real drag sequence, so a pane that refuses the drop is visible in the result. A Picture helper writes a 40 by 30 PNG of a single colour into the temp folder, which gives me a file whose pixels I can check after the drop.

For the scroller, the test asserts that Timer5 is running after load and that Timer6's interval is 1800000. It then raises one tick and expects RollingText to move left by 5. PauseMsg should stop both timers, and StartMsg should start them again. I raise PauseMsg through OnClick but use PerformClick for StartMsg, so both paths get covered. I should still confirm that the step really is 5 pixels per tick in the form code.

For the drop, I first drop a blue picture on CreatePictureBox1 and then a red one on FrontLeftPic, and the red drop has to be accepted. The image may be loaded asynchronously, so I wait up to 5000 ms with Ui.WaitFor until FrontLeftPic holds an image whose pixel at (5,5) is red. That proves the picture lands on the pane it was dropped on and not on the other one. Next, I set FrontPageTxt1 to "music news" and click ToolStripMenuItem1. CreatePic5.CurrentWebPageDisp should then hold that text and RBTextSearch should be checked.

Help is the awkward case. I delete C:\CmFiles\ClicUsersGuide.pdf first so that the handler has to write it fresh. Then I need something that answers the message box. I'll put this in a Dialogs module with an Answer function. It posts the action to the UI thread with BeginInvoke on the CreatePic5 form, so the modal loop runs there. While that is pending, it polls every 100 ms for up to 30 seconds. Each poll copies Application.OpenForms into a list first, because closing a form while iterating the collection would break the loop. For any form whose type is named MessageBoxForm, it records the text, read from the msgbox_text field if that exists and otherwise the form's Text. It then sets DialogResult so the box closes. If the action throws, the exception is captured and rethrown with the UI-thread context. The module is public so other test classes can use it for their dialogs.

Finally, the test compares the written bytes against My.Resources.ClicUsersGuide. That pins down that Help extracts exactly the embedded guide and does not merely create some file at that path.